The save and load round trip needs one clear check that skill state survives it. Today that check sits in the skills suite and rides on a whole fight, skill use, level-up pool and achievement setup. If any of that gameplay changes, the persistence check breaks, even though saving still works. The framework suite also tests back-key handling, which is not one of the framework rules the suite is meant to cover. I want the framework save/load test to show that an active skill and the enemy stun counter come back intact. I want the back-key test and the gameplay-heavy skills save test gone.

The framework save test calls `Init` on a fresh `ZZDP_Game`, sets gold and mode, and saves through a `ZZGameManager`. It then checks that the loaded game is a new object and that gold matches. It also checks that `CurrentPartner` is still in `PartnerPool` and that the saved string equals what `PlayerPrefs` holds under `SaveKey`. It says nothing about `skills`. Skill persistence is covered only by `SkillsSurviveSaveAndLoad`. That test fights "E_Rabbit", executes a stun, rolls a level-up pool and unlocks an achievement before it saves, so a failure there could come from any of those systems rather than from serialization.

I will move the persistence check into the framework round trip and set the state directly. I put "AS_Stun" into `ActiveSkills[1]` and set `EnemyStunCounter` to 2. After the load, I assert the skill name and the counter. Setting the counter by hand, rather than by executing the skill, means the value that comes back depends only on save and load. Using 2 rather than 1 makes a default or off-by-one value easier to tell apart. This assumes `Init` leaves `ActiveSkills` with a slot at index 1. That is worth confirming before I rely on it. The level-up pool and achievement checks from the old test go away with it. If their persistence matters, it probably needs its own focused check later.

The back-key test goes, along with the `OnClickBack` and `OnClickCancel` handlers on the test scene that only it used. The summary comment loses its mention of the back key. I should check whether the Escape handling through `PopUpCancelFunc` and `HasBackButton` is tested anywhere else. Otherwise that behaviour is left without coverage.